This panel code refers to many shared types only by short, unclear identifiers: the grid row base class, the diagram-object lookup helpers, size/rectangle/vector geometry, brushes, shape paths, the page-target dialog, the document type and the brush text box. Those shared types are getting readable names across the project, and this file has to follow so it still builds and the names say what each type is. The panel must behave exactly as before: same icon sizes and offsets, same dialogs, same scroll restoring, same layout margins.

Right now XgcC derives from WUWq.fUWM and reaches shared types through names like eIpl.GIpK, lMNp.XMN2, QA5e.pA5n, xAPw.dAPE, oABs.RABF, AAfl.fAfK, GNek.jNea, dIDy.IIDI, IgNh.fgNm and BAW8.OAW4. Nothing in the logic is wrong. The problem is that these identifiers tell a reader nothing, and the types behind them are being renamed project-wide, so every reference here breaks unless it moves to the new names. Other files are already doing this: Size2D, Rect, Vector2D, ColorBrush-style renames, WeakEvent, BoundingBox and similar.

The mapping is mechanical. The grid row base becomes WUWq.GridDefinition, and iU02.OU0J becomes iU02.GridSize in HgVz. The IIzi lookups go through eIpl.DiagramObjectExtensions. The geometry types become global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. Then there are the ColorBrush fill, the ShapePath list in JgV2, SOWk.CacheableImageSource, GNek.TargetPicker with dIDy.DesignDocument, IgNh.InteractiveBrushTextBox and BAW8.BoundingBox. Member names such as IIzi, QFND, xAp0, oOXu and VUWy stay as they are, because only type names move here.

For the geometry types I am writing the full global::-qualified names inline rather than adding using directives or aliases, which is how two neighbouring files do it. The file sits in namespace YgcR and already aliases Shape to Quaratia.Platform.Shape. A bare Geometry could be confused with Quaratia.Geometry, and a short alias like Rect or Size2D might collide with something already imported. Qualifying from global:: keeps each reference unambiguous and confines the edit to this file. It is verbose, but the rename is the point and a later cleanup can add aliases.

Some spots need attention beyond text replacement. In EgVp, the bounds adjustment subtracts a size and adds a vector. Those operator overloads have to resolve on the renamed Rect, Size2D and Vector2D exactly as they did on pA5n, XMN2 and dAPE, or the tab/arrow/pie and bracket glyph offsets would shift. JgV2 is public static and its third parameter type changes, so any caller elsewhere has to pass the renamed Rect. Those call sites still need a look. XgcC is partial, so any other part that names a base class must name GridDefinition too, or the declarations conflict. The TargetPicker construction casts rFrX() results to DesignDocument in two places, and both casts must change together.

Behaviour has to stay identical. The 16x16 canvas with a 16x16 glyph box or a 15x15 widget box must not change, and neither may the 32x32 hi-DPI canvas drawing into 32x30. The same goes for the (0,4)/(0,2) and (6,0)/(3,0) glyph adjustments, the 10-unit anchor offset for the screenshot warning, and the 15/0/15/5 and 15/0/15/0 margins on the style editor. Fill-then-stroke order in JgV2 and scroll-location restoring around the editor and dialog are untouched logic. I should only retype the declarations around them.

A test should pin what a rename could quietly break. The project builds, including every JgV2 caller and every partial part of XgcC. A generated icon for a non-custom shape matches the previous output at both resolutions, and so does one for a custom (300) shape. The glyph bounds for Pie and the bracket shapes still come out with the same offsets. Opening the page-target dialog for vector shapes and for screenshots still passes the document and current page id through unchanged.